This geared-motor controller strategy no longer fits the shared notification and load-data contracts that the other motor controller strategies are moving to. It still registers for product-selection validity changes through the old notification type, and it types its load data with the old read-only motor load interface. It should build against the current contracts and keep reacting to validity changes of the product selection, as it does today.

Right now the constructor adds MotorNotification.MotorProductSelectionValidityChanged, from the Shared.Common.DomainModel.Commons.Notifications namespace, to the inherited MotorNotifications set. GetLoadRelatedData stores the result of _loadDataProviderFactory.Create(Axis.Id) in a nullable IReadOnlyLoadDataForMotor and passes it to the LoadRelatedData constructor unchanged. The sibling strategies now register integer ids cast from the observer enums in Desktop.Common.Infrastructure.Commons.Observer. This class should follow the same scheme and should no longer need the old notifications import.

The awkward part is the name clash. The base class exposes a member called MotorNotifications, and the enum has the same name. So I write the enum with its full namespace and cast it to int, rather than adding a using whose enum name the inherited member would hide inside the class. For the load data I use the rotary-motor provider interface, ILoadDataProviderForRotaryMotors, written with its full namespace. I still need to check that the factory's Create return type matches it and that the LoadRelatedData constructor accepts it. Null must still pass through unchanged. A test should check two things: the strategy's notification set contains the validity-changed id, and GetLoadRelatedData wraps both a provider and a null result without altering them.